The room rotate-and-mirror test is too loose. It only checks that one wall touches a single point after the first menu action, and after the second it checks nothing but the room's width, so a rotation or mirror that moves the room to the wrong place or orientation can still pass. The test should pin down where the room's corners actually end up after a rotation followed by a mirror on the same selected room.

Today RoomIsRotatedAndMirrored draws a triangle at (100,100), (300,100), (100,200), selects it and fires toolStripMenuItem4, then only asserts that some wall starts or ends exactly at (300,200). It then clicks again at (250,130), fires toolStripMenuItem2, and checks that MaximumPoint.X minus MinimumPoint.X rounds to 100. A width check holds for many wrong outcomes, and the exact PointF equality is fragile with floating-point transforms. The second click also assumes where the room sits after the first transform instead of checking it.

I will drive toolStripMenuItem2 first, which I take to be the rotation about the bounding-box centre (200,150), and assert the reloaded room has corners at (250,50), (250,250) and (150,50). Then, still on the same selection with no re-click, toolStripMenuItem5, probably a horizontal mirror, should give corners at (150,50), (150,250) and (250,50). A small helper compares each wall's rounded Start to integer coordinates, so I avoid float equality and need not care about wall order. Checking Start points alone is enough for a closed polygon, since every corner is some wall's start.